When the Octane connection popup hits an exception partway through its connection attempt on the main thread, the error is lost. The spinner keeps turning, the Dismiss button never appears, and the port may stay open. Any failure like this should end the same way as an ordinary failure: its message written to the log, the spinner hidden, Dismiss shown, and the port closed.

At present the connection work is queued with MainThread.InvokeOnMainThreadAsync, and the task it returns is dropped. The queued work waits 50 ms, creates the port from record.MakePort, hooks Port_LogEvent, and talks to the device. The code paths I can see clean up by hiding the indicator, showing closeButton and closing the port. If anything throws instead, such as MakePort, Open or parsing a reply, the exception stays in the ignored task. The user is left with a spinner and no way to dismiss the popup.

I'd rather not wrap the whole long body in try/catch. Instead I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted. It marshals back onto the main thread with BeginInvokeOnMainThread, writes the inner exception's message through writeLogLine, flips the indicator and closeButton, and closes the port. To do that, port has to move out of the lambda as a nullable variable, because a throw inside MakePort leaves it null, hence port?.Close(). I also want to assign the returned task to the discard so the fire-and-forget is explicit. A test should make MakePort or Open throw and check that the message is logged and Dismiss becomes visible.